In Module1, the tree iterator step helpers have cryptic names like fjs and fjt, so callers such as ConstIteratorIncrement and IteratorIncrement hide which way the iterator moves. The helpers should have names that say the container and the direction, so the increment and decrement wrappers read correctly and are easy to review.

In this file, ConstIteratorDecrement calls fjt and ConstIteratorIncrement calls fjs. IteratorIncrement casts its xh.iterator to a const_iterator and calls fjs. Both helpers forward to StepTreeIterator with 29. fjs passes true and fjt passes false, which matches the existing comment only if true is _Inc (forward) and false is _Dec (backward), since the comment names _Inc and _Dec but not true and false. The helpers are being renamed to StepTreeConstIteratorForward and StepTreeConstIteratorBackward, so every call site here has to switch over. This is a rename only. The cast in IteratorIncrement stays, and each wrapper still returns its argument.

I have to keep the direction exactly right: decrement goes to the backward helper, and both increments go to the forward one. That is easy to flip during a rename. Other call sites of fjs and fjt elsewhere in the project still need a check so the build holds. A test should pin that incrementing and then decrementing an xh iterator returns it to the same node.